The enums that gained caller-facing aliases (for example a `Delivery` alias on the 配送中 delivery status) have some aliases declared before the original member. Text that is stored, sent or shown must keep using the original names, such as 配送中. Today that relies on `ToString` behaviour the runtime does not guarantee, so it can silently switch to the alias.

In this delivery-status enum, `Delivery = 配送中` is declared ahead of `配送中=3`. The trailing comment claims that putting an alias first keeps `ToString` returning the original name. That is not something .NET promises. When several names share a value, `ToString` may return any of them. The same assumption appears in the other entity enums with aliases: order status, printer brand, keyboard, order source and so on.

Instead of tuning declaration order for `ToString`, I want text that is persisted or displayed to go through a lookup that picks the first-declared name for a value (`EnumName.Name`, probably done by reflecting over fields in declaration order). That only works if every original name comes before its aliases. So I move each alias that was declared before its original to directly after it, and rewrite the comment to match. The values stay the same, and the `Description` attributes stay on the originals.

Call sites still using `ToString` for storage or display need a look so they switch to the name lookup. A test should check that value 3 here resolves to 配送中 and not `Delivery`. It should make the same check for every aliased value across the touched enums.